The Load Share Module job test saves a settings file but never checks File > Properties. That is the dialog Save As shows first, and it is where the user reads which device a file belongs to. The test should open File > Properties on the saved file and confirm that the device ID it shows is "Load Share Module".

The test creates a domain and sets the gateway setting. It points the settings file info at a temp .bstx and asserts that ShellCommands.SaveSettingsFile succeeds. Then it goes straight on to the CSV export. It runs inside a DialogCloser that is used only as an anonymous Using. Nothing checks what the properties dialog shows for this device. A wrong device ID there would mislead the user at Save As, and no test would catch it.

I'll name the closer so I can register a handler for the form named "FilePropertiesView". In the handler I read the text of the control named "uiDeviceID" into a local. Then I click "uiOK" through BeginInvoke, so the dialog finishes showing before it closes. I send the command with domain.ProcessShellCommand(ShellCommands.Command.FileProperties), which runs the real menu path instead of building the view by hand. After that I assert the captured value equals "Load Share Module". The check comes right after the save and before the export, so it reads the file's state as just saved. If the handler never runs, deviceID stays Nothing and the assertion fails.